PlacesForUser returns a place twice when the user is both a member of it and an invitee to it. Anything that walks this list then handles that place twice. The list should name each place only once, whichever way the user is tied to it.

Today PlacesForUser builds an ArrayList of place keys. Each key is cut from an entry path at "/member" or "/invited", so "/places/p1/member/u2" gives "/places/p1". When an entry's map has an "invitee" equal to userKey, it appends the key without checking what the list already holds. A user who is both member and invitee of "/places/p1" therefore gets "/places/p1" twice, and the doc comment even states this. I'll skip the append when placeKeys already contains the key, and rewrite the comment to promise one entry per place.

I keep the ArrayList return type rather than switching to a Hashtable or other set, so callers stay untouched. Contains is a linear scan, which is probably fine for the few places a user has. The check also covers two invited entries for the same place. I still need to look at the member branch and the order in which entries are visited. If an invited entry can come before the matching member entry, the member append needs the same guard, or a duplicate can still get in.

A test should give a user both a member and an invited entry under one place and expect that place exactly once. It should also check that a user who is only an invitee still gets the place.